Two problems in the OPC server wrapper. Parameter names that do not follow the "number: name [unit]" pattern, such as no colon, a trailing colon, or a '[' before the colon, get mangled or throw. The file write also runs after background value updates resume, so it can race with them. Names should parse robustly, and updates should stay paused until the write finishes, even if it fails.

Today start_pos is IndexOf(':') + 2. Without a colon that gives 1, so the first character is silently dropped. With a colon at or near the end it can pass the string length, and Substring throws. end_pos comes from the last '[' minus one. When that '[' sits before the colon, end_pos can land below start_pos, which gives a negative length and throws again. The "start_pos >= 0" guard never catches any of these. I start at 0 when there is no colon, clamp the start to the length, and raise end_pos to start_pos so the worst case is an empty name instead of an exception. A well-formed "12: Speed limit [rpm]" still gives "Speed limit".

In the write path, ItemValueUpdater.Suspend(false) is called before WriteValueOnly. The lock only serialises callers of this method. It probably does not stop the background updater, which is the reason for suspending it, probably earlier in the method. So I do the write first and resume in a finally block. That way an exception from WriteValueOnly cannot leave updates paused for good. Tests should cover names with no colon, a trailing colon, and '[' before the colon, plus a failing write that still resumes the updater.